Several of the game's test classes each carry their own copy of the same setup and teardown. Each one builds a temp data folder name, resets the engine and deletes the folder when it finishes. Each keeps its own far-future logoff time for an existing player, its own loop that writes key/value pairs into player prefs, its own steps to get past the welcome screen, and its own frame loop that waits on HTTP threads with a 15-second limit. These copies already differ slightly from one another, and they drift further with every edit. I want this shared behaviour in one place, so every test class sets up, waits and cleans up in the same way.

Today JobScreensTests, JobCoinsTests, ServerTests and JobSocialTests each build m_data with Path.Combine(Path.GetTempPath(), prefix + Guid). Each Dispose calls EngineHost.Reset and then a Directory.Delete that swallows IOException. JobScreensTests and JobCoinsTests each define LOGOFF_LATER and pass the welcome screen with "wait 2" or "run 3" followed by a touch on B_Continue; JobSocialTests does the same with "wait 2" and that touch. The two copies of the prefs loop have already diverged. JobScreensTests walks a flat key/value array, handling int, float, string and null-deletes. JobCoinsTests builds a Dictionary and has no null-delete branch. ServerTests and JobSocialTests each have a run_until that differs only in its timeout message.

GameProcess already owns the reset of the game's static fields and EngineHost.DataPath, so it is the natural home for these helpers. I'll add NewDataDir, End, SetPrefs, PassWelcome, RunUntil and the LOGOFF_LATER constant there. For the prefs I'll keep the flat key/value form, not the dictionary, because it supports null deletes and call sites already pass that shape. That means JobCoinsTests' Prefs just returns its array, and its boot takes object[]. RunUntil takes the timeout message as a Func<string>, so each caller keeps its own text and the message can be built lazily. The seconds parameter goes away, since the run_until copies I'm replacing only ever used the 15-second default. That still needs a quick check against other callers. PassWelcome takes the Commands instance because the callers each hold their own.

Callers must keep their current order: JobScreensTests still resets the log writer before calling End, and ServerTests still stops its server first. GameProcess now needs System.IO, System.Threading, Host and Xunit, and those usings can be dropped from the callers where nothing else needs them. There is no new behaviour to test. The existing suites passing unchanged, including the welcome-screen and new/existing player case-study tests, is what pins this down.